The header comment at the top of the FormTests module has an overlong second line, which makes it harder to read next to the lines around it. The comment should be rewrapped to a consistent width without changing what it says about how the tests run and report.

The module opens with a three-line comment. It says the tests drive the real Form1 under Mono on an X display, that xdotool run from sh answers the file dialogs and message boxes, that the last line printed is "N passed, N failed", and that the exit code is 1 when a test fails. The second line runs noticeably past the width of the other two because the words "The last line printed" sit at its end. That makes the block ragged and awkward to read in a narrow editor.

I only want to move the break so that "The last" ends the second line and "line printed is..." starts the third. The wording stays identical, because other tooling or readers may quote the summary format, and this is purely cosmetic. I am not rewording or reformatting anything else. No code behaviour changes, so there is nothing new to test. The suite should still build and print the same summary line.